The CSV export and import do not agree with each other. When a column map is given, the header still shows the raw column names instead of the mapped display names. A string value that contains a double quote produces a broken line. A string like "0123" comes back from import as "'0123 ". Exported files should carry the mapped headers, and exporting then importing should give back the original values.

On export, a column map only decides which columns appear in the header. It never replaces the name, so I will write the mapped value and fall back to the column name when that value is null. The indexer is safe here because the ContainsKey check has already passed. For string cells, quotes in the data are written unescaped inside Quotation-wrapped fields, so a value containing a quote breaks the field. I will double each quote before the regex test and formatting, as CSV expects. I still need to check whether TrimField on the import side turns doubled quotes back into single ones.

Export keeps leading zeros for spreadsheets by writing a matching string as Quotation, apostrophe, value, space, Quotation. SplitToFields never undoes that mark. After TrimField, which probably strips the surrounding quotes, I will match a static regex for an apostrophe, then a zero, then digits, then a trailing space, and keep only the digits. I keep the pattern narrow so other text is left alone. The export regex is not visible here, so I should confirm it marks only that shape; otherwise some marked values would not be unmarked. One cost is that a genuine value such as "'0123 " would also be stripped.

Tests should cover a round trip of "0123", a string with embedded quotes, and a header written through a column map.